Calling RefreshImage on an item leaves its small image blank for good. It should blank the image only for a moment, then show the item's picture again, so bindings reload the image rather than losing it.

RefreshImage currently clears emptyPath, raises SmallImagePath, waits 10 ms, then sets emptyPath to true and raises SmallImagePath again. The SmallImagePath getter returns an empty string whenever emptyPath is true. So the final state after a refresh is an empty path, and the item shows no image until something else resets the flag. The order is inverted. The intent is plainly a blink: first give the binding an empty value so it drops what it holds, then give it the real path so it reloads.

The fix is to swap the two assignments. emptyPath becomes true before the first notification and false before the second, and the summary comment and the getter comment are updated to match. The flag starts as false, so items that are never refreshed behave as before. The "scan" WebLink case still returns an empty string either way. A test should call RefreshImage, check that SmallImagePath is empty right after the first notification, and check that it is non-empty once the call completes.